The SignIn test helper accepts a sign-in too easily. It only checks that opening the page does not redirect back to login, so a failing or erroring page still passes. Sign-in should be confirmed by actually loading a protected page with an OK response. That would let tests such as the term-management one check what the admin's control page shows.

Today SignIn defaults to "/" as its path. It follows the login redirect to iCenter, picks the account link for the given sid, and checks that the redirect back starts with App plus the path. After opening that URL, it only asserts that the response's Location header does not contain "/login". Any other outcome passes: a 500, a 404, or a redirect somewhere unexpected. So the helper never really proves the session can open a protected page.

I'll make the check strict by asserting the final request returns HttpStatusCode.OK. I'll also change the default path to "/control", since that page is what callers care about after signing in. The root may just redirect, and then a 200 check there would be fragile or meaningless. Callers that pass their own path get the same stricter check, so any that land on a redirect will need a look. The term test can then sign in as Site.Super and assert that "/control" contains the 学期管理 link to /term.